With the custom colour node text draw filter on, tree node text does not come out as intended. The default dark text still appears under the coloured words, and each coloured word drifts left into the previous one. Each word should be drawn in its colour, in place of the normal text, and spaced like the original string.

Right now the filter asks for DrawPhase.AfterDrawElement on a NodeTextUIElement. That means the element has already drawn its normal text before my coloured segments get painted over it, so the dark text stays visible wherever the coloured glyphs don't fully cover it. If I switch to BeforeDrawForeground and the filter returns true from DrawElement, the default foreground text is skipped and only my segments are drawn. I should still confirm that the DrawElement branch returns true for that phase. The second problem is the x offset. After adding each segment's measured width, the code subtracts spaceWidth. The split drops the separator, so it has to be added back, not taken away. Subtracting it makes the segments overlap.

Changing the phase breaks the existing phase test, which expects AfterDrawElement, so that test now has to expect BeforeDrawForeground. I also want a render test. It should turn the filter on, draw the tree to a bitmap, and check two things: that blue and red pixels both appear in meaningful numbers, and that no dark text pixels remain.